In the fee allocation process, the branch that creates a new debit/credit transaction link stores the freshly built link in a variable called `temp`. That sits right next to `tempTransactionLinks` and hides what the object is. The name should say that it is a new link, so this allocation code is easier to read and maintain, with behaviour left unchanged.

When this branch decides there is a new link, it takes an id from `tempTransactionLinks.GetNewLinkId()`. It then builds a `FeesDebitCreditTransactionLink`, sets `DebitAllocationId` from that id and `DebitTransactionId`, `CreditTransactionId` and `AmountAllocated` from the debit and the credit transaction id, and adds it to `tempTransactionLinks`. The local is named `temp`, which says nothing about its role. Next to a collection also prefixed "temp", a reader has to work out which is the new record and which is the working set.

I'm renaming the local to `newLink`, which matches the comment above it and `newLinkId`. The assignments and the `Add` call stay exactly the same. The name is block-scoped, so nothing outside the branch refers to it. I should check that `newLink` doesn't clash with another local in the enclosing method, since C# rejects a nested local that reuses an outer name. No new test is needed, but the existing allocation tests should still pass unchanged.